When a step is given a malformed Domain value, it records an error but keeps going and finishes as though it succeeded, leaving "Domain" in the key list. A malformed domain should make the step fail and report the recorded error. A missing domain should still just be dropped.

Right now, when CheckDomain returns false, the code only calls RemoveValueFromDictionary to drop "Domain" from the key list. According to the existing comment, CheckDomain returns false for a null domain. For a malformed domain it records an error but still returns true, so that value stays in the list and the step carries on. The error is recorded but never affects the step's outcome.

I'll keep the null path as it is. When the check fails and domain is not null, I'll set stepResult to Pipeline.LastResult, which should carry the error CheckDomain recorded, and return false. That matches how the earlier timeout validation fails the step through ReturnError. The remaining question is whether CheckDomain actually returns false for a malformed value. The comment says it returns true, so I need to look at CheckDomain and probably change it too. Tests should check three things: a malformed domain fails the step with the recorded reason, a null domain is removed without failing, and a valid domain passes.